The tutorial mission classes in the missions.tuto namespace import many namespaces they don't use, such as dress, car inventory, UI, music, networking and the custom random library, plus a Random alias. This clutters the files and ties them to unrelated modules. They should import only what they need.

Each of these tutorial mission files starts with the same long using block. It was probably copied from a richer mission class. It pulls in dress, caringmodel, carinventory, ui, ui.money.cash, fw.unity.@event, navstathelper, network, stringhelper, music, the four myrandom namespaces, and an alias mapping Random to the myrandom model type. The mission bodies appear to rely only on System, System.Collections.Generic, gainandloss, user, the two notif namespaces and fw.unity.model, so I am keeping exactly those and dropping the rest in every tuto file that shares the block.

The risky item is the Random alias. If any body still calls Random, removing the alias either breaks the build or quietly binds to a different Random, for example System's, since that namespace stays imported. I need to check each class body for Random, extension methods and attribute types from the dropped namespaces before removing anything. No behaviour should change. The check is that the project compiles cleanly and the tutorial missions still load and complete as before.